The MekormaMicrDictionary proxy classes no longer compile against the current Microsoft.Dexterity.Bridge assembly. Every procedure and form-event proxy attaches its InvokeBeforeOriginal and InvokeAfterOriginal handlers using AttachType member names that the Bridge no longer exposes. One script wrapper also passes an InvokeOptions member name that no longer exists. We need the dictionary wrappers building again against the current Bridge, with each handler still firing at the same point relative to the original Dexterity script. The public event names callers subscribe to should stay unchanged, so that existing customisation code keeps working without edits.

In this file, each nested procedure proxy exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call base.AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal or AttachType.AfterOriginal. Their remove accessors call base.RemoveEventHandler with just the delegate. The same pair appears in every proxy class in the file, seven times in all, always fully qualified through the Microsoft.Dexterity.Bridge namespace.

The problem is the Bridge's enum member names. In the Bridge version we now reference, AttachType has Before and After, not BeforeOriginal and AfterOriginal. So every add accessor here fails to compile. The same break runs through the other proxy files in the dictionary. In one of them, the InvokeOptions value passed to WrappedScript.Invoke also needs to change from InvokeDefault to None. This is a rename in the referenced API, not a change in behaviour we want. Before still means "run my handler ahead of the original script", and After means "run it once the original has finished".

I could add an adapter layer or a compatibility shim that maps the old names. One option is an extension or a small static class that keeps BeforeOriginal and AfterOriginal alive. But these wrappers are plain pass-throughs, and a shim would only hide the Bridge's vocabulary from anyone reading them. The simplest fix that keeps things correct is to use the Bridge's current member names directly inside each add accessor. I'll keep the public event names, InvokeBeforeOriginal and InvokeAfterOriginal, exactly as they are. Renaming those would force changes on every subscriber outside this assembly, and nothing requires it. The remove accessors don't touch AttachType, so they stay as they are.

The scope has to be complete across the dictionary, or the project still won't build. Besides this file, I need to fix the other proxy files that use the base. form and the this. form, plus the form proxy that refers to plain AttachType through a using directive. That form file also carries aliases for ScriptUtil and Container that can go, since the namespace using covers them. The single WrappedScript.Invoke call also needs InvokeOptions.None. I'll search the whole project for BeforeOriginal, AfterOriginal and InvokeDefault rather than trust my memory of which files use them. The remaining hits should only be the public event names, which stay.

For edge cases, I want to be sure the Before and After members behave the same as the old ones. Before has to fire ahead of the original script so handlers can still inspect or change arguments. After has to fire once the original completes. The Bridge documentation for the version we reference is worth a quick check, since a semantic shift there would be silent at compile time. I also need to confirm that RemoveEventHandler still detaches the delegate whatever AttachType it was registered with. It takes no attach type, so that should hold.

For testing, the first bar is a clean build against the current Bridge reference. Beyond that, a test should attach handlers to InvokeBeforeOriginal and InvokeAfterOriginal on one of these procedure proxies. It should then check the order: the before handler runs, then the original procedure, then the after handler. It should also check that removing a handler stops it from firing. If the test harness can't host Dexterity, a smoke test inside Dynamics GP is the practical check. It should cover one procedure event and one form event, plus the script wrapper whose invoke option changed.